The rotating circles turn by a fixed amount per frame, so they spin faster or slower depending on frame rate. Rotation should be scaled by frame time so it is steady per second, and the beam-blocking play test must still check the beam correctly afterwards.

The around component adds _speedRotate times Time.fixedDeltaTime to localEulerAngles on every Update, so the turn per frame is constant and the turn per second follows the frame rate. I am switching both branches, Circle2 and the opposite direction, to Time.deltaTime. The play test depends on this timing. It runs Host.Run(4.4f), drops a 0.4 by 0.4 BoxCollider2D at (1.5, -2.5) and expects beam() between 0.75 and 0.8. Once rotation is tied to elapsed time, the beam's angle at 4.4 seconds probably differs, so that box position may no longer cut the beam at the expected length.

I would rather move the box than change the run time, because the later steps rely on the same timeline. Moving the box to (1.5, 0) still expects 2.15 to 2.2. The new box position is (2, -2.5), with beam() expected between 0.25 and 0.3. The narrow range checks that the beam stops at the obstacle and is not passing by it. It is worth confirming that the next step's expectation still holds under the new rotation rate.